When a sysadmin turns on auto-recording in the gateway settings but picks no group, the settings read back from the session are not ready to show. The list of recorded groups should come back as empty text, not unset, while the groups the user can choose from should still be listed. That way the settings dialog opens properly and the admin can still pick a group.

Today TranslateGroupIdToNames fills GroupsList from the user's groups, but it then sets displayList to null. That throws away the names of the recorded groups, so GroupsDisplayList has nothing to build on. With auto-recording on and an empty group string, the read-back AutoRecordingGroups probably has no usable display text. I plan to build displayList from GroupsArray instead. Each id is mapped to the matching GroupsList item's GroupName, and the names are joined with commas. When no group is recorded, the array should be empty, so the join yields "" rather than null. An id that fails to parse or is unknown maps to null inside the join. The return value still reports such ids as false, so callers can react. The docs comment also needs to say "none when no group is recorded".

For the test, GatewaySettingsTests needs to take a Database through its constructor so it can seed a 'Lab' group with INSERT IGNORE. As sysadmin, it saves auto-recording on with "" between cancels. It then reads ProxySetting from console.Session["GatewaySettings"]. It asserts that GroupsDisplayList equals "" and that GroupsList contains Lab. Together these show the choice list is still filled even though nothing is recorded.